This ad controller leans on members whose names say nothing about what they do: a limit check before reporting an amount, a call made after an ad is shown, a price and a sufficiency check on close, two key groups on EventReporter, and a score field on TextRecord. The other ad controllers use different names for the same things. I want every controller to use one set of descriptive names, with no change in behaviour, so this code can be read, reviewed and kept consistent.

Today GetAmount logs a warning and returns 0.0 when NetworkState.RjNO60V4() is false. The show handler calls NetworkState.bKipO93p() after sending its events. On close, the controller reads NetworkState.O8fL2cEB() and, if that value is above 0.0 and NetworkState.r84n8bDk() is false, applies it as the price and reloads. The record builder fills Summary and Category from EventReporter.bNEEHUNC and EventReporter.h9XeKEID, and puts adConfig.Score into a property called GlTibaDH. None of these names tells a reader what the member is. Judging by how they are used, they mean "is within the daily limit", "record that an ad was shown", "maximum reward price", "already has enough rewards", user keys, app keys, and a rating.

I am renaming these at their definitions and updating every caller, rather than adding wrappers with clear names. Wrappers would leave two names for each member. This file seems to use the reward-flavoured price and sufficiency pair. A rewarded controller uses an interstitial-flavoured matching pair. Another controller currently calls IsConnected, RecordShow, DeviceKeys and RegionKeys for what look like the same members, so it has to move to the shared names too. The mxQmessm base on some controllers gets a clearer name as well. The project must still compile, so any caller I miss will surface.

Behaviour should stay exactly the same. A test should pin three things. GetAmount returns 0.0 when the daily limit check fails. Closing reloads only when the max price is positive and the reward check is false. The record's Rating carries adConfig.Score into the reported events.